Converting a System.Drawing.Bitmap to a WPF BitmapSource in the product drop utility app leaks one GDI handle on every call. The handle from GetHbitmap is never released, and the BitmapSource copy does not own it. In a long-running session, or with repeated image updates, the process can exhaust its GDI handle quota and start failing to draw. Each conversion should release its handle once the copy is made.

BitmapToBitmapSource currently passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. The existing comment already admits the problem. GetHbitmap creates a new GDI bitmap handle, and CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource without taking ownership of that handle. Nothing frees the handle, so every call leaks it. The fix is to keep the handle in a local and free it with gdi32's DeleteObject once the copy exists.

I put the DeleteObject call in a finally block so the handle is released even if CreateBitmapSourceFromHBitmap throws. That needs a DllImport declaration and a using for System.Runtime.InteropServices. The method's signature and return value stay the same, so callers need no changes. I could instead rewrite the conversion to go through a MemoryStream or LockBits, which avoids GDI handles entirely. That would change more behaviour, though, such as pixel format and alpha handling, and the current approach is correct once the handle is freed. Deleting right after the copy is fine because the returned source no longer refers to the handle. A useful test calls the conversion many times in a loop and checks that the process GDI object count, read via GetGuiResources, stays flat. It should also check that the returned image still has the expected dimensions.